The model layer is getting its own printer status types, and some of them share names with the HostIO types, such as `PrinterStatus` and `PrinterStatusState`. Once they exist, the status manager that reads the product-status XML can no longer be trusted to produce the HostIO-level objects. Its category-to-state table, parsed status list and unknown-category check may end up bound to the wrong type, or the build may break. The manager should keep returning HostIO printer statuses with exactly the same category mappings, so that conversion into the model types stays in one place.

`PrinterStatusManager` parses the dynamic product-status XML. For each `Status` element it reads the `StatusCategory`, maps it through `PrinterStateMapping` to a state, and adds the item to its list only if the state is not `Unknown`. `GetStateFromStatusCategory` uses `TryGetValue`. On a miss it logs that the category is not in the dictionary and falls back to `Unknown`. Every type in this chain is written as a bare name: `PrinterStatus`, `PrinterStatusState`, and the collections and return types built from them.

The trouble is name lookup. This class sits in the `Com.Hp.Evraria.Lfp.Pu.Axl.Model` namespace, and the model now defines types with the same names as HostIO's. The other model code already calls `PrinterStatus.FromHostIOPrinterStatus(...)`, which implies a model-side `PrinterStatus` exists. C# checks types declared in the enclosing namespace before the imported `using Com.Hp.Evraria.Lfp.HostIO`. So each bare name here probably binds to the model type now. This file's job is to sit at the HostIO boundary, and that binding is wrong for it.

I could add using-aliases at the top of the file. I could also have the manager build model objects directly. Building model objects would move conversion into the parser and duplicate what `FromHostIOPrinterStatus` already does. An alias would add a second name for the same thing. The neighbouring model files are resolving the same clash by writing `HostIO.` in front of the type, for example `HostIO.PrinterStatusState.Idle`, `HostIO.Printhead` and `HostIO.InkSysKit`. From inside `Com.Hp.Evraria.Lfp.Pu.Axl.Model`, that prefix resolves through the parent `Com.Hp.Evraria.Lfp` namespace. I'll do the same here so the boundary reads the same way everywhere. That means qualifying the dictionary's value type and every entry, the `printerStatusList` field and its `Collection`, the return types of `GetPrinterStatusFromXml`, `LoadXmlFile` and `ParsePrinterStatus`, the `new PrinterStatus()` in the loop, and the `Unknown` comparison.

The details have to line up. `TryGetValue` needs its `out` variable to be exactly the dictionary's value type. If `newStatus` stayed unqualified while the dictionary changed, it would fail to compile. If both stayed unqualified, they would quietly agree on the model enum. The `Unknown` fallback and the `!= Unknown` filter must also compare against the HostIO enum. Otherwise the filter would be comparing a HostIO value with a model enum. The string keys and their target states stay exactly as they are. So "scanProcessing" still maps to `ScannerProcessing`, "inSafeStopMode" to `Error`, "jobFinished" to `ActivityFinished`, and the rest.

Outside this file, the same clash affects warranty status and supply colours. Where HostIO values feed model properties, they now need explicit casts to `WarrantyStatus` and `SuppliesColors`. The Sirius-to-Gray check has to compare after casting to `SuppliesColors`. I still need to look at whoever consumes the collections this manager returns. They probably pass each item through `FromHostIOPrinterStatus`, and they should still receive the HostIO type. I also need to check anywhere else in the model namespace that names these types without a prefix.

A test should feed a small XML buffer through `ParsePrinterStatus`, probably by way of `LoadXmlFile`, and pin several things down. Known categories should come back with their mapped `HostIO.PrinterStatusState` values, including `Ready`, `DoorOpen` and `Canceling`. An unrecognised category should be dropped from the result, not added as `Unknown`. The returned items should be `HostIO.PrinterStatus` instances with `Category` set to the raw text. A separate check should walk `PrinterStateMapping` and confirm the entry count and a few spot mappings, so that an accidental edit to the table shows up.